The rendering code that drives the renderer object `m_rd` is very hard to follow, because every renderer call has a short, meaningless name. Examples are `angat`, `amwcq`, `anbca`, `angaq` and `angef`. Someone reading the 3D drawing, wall, annotation or pie paths cannot tell which calls set transforms, which change render or sampler state, which set materials or push effect values, and which draw geometry. I want the renderer's operations to have descriptive names that say what each one does, everywhere they are called. Drawing behaviour must stay exactly the same.

Right now the render passes read as a run of opaque calls on `m_rd`. The 3D polygon pass calls `angee` with the light list and the eye vector, then `angat` twice for the view and projection matrices. It calls `amwcq` to turn off culling and `angaa` three times for the U, V and W sampler addressing. Then come `amwcm(true)`, `angay(0, -1)`, `anbca` per polygon for the material, and `angdc` to draw the axis part and the transform part. Only the arguments hint at intent, for example `tashx.m_mtxView`, `SamplerState.AddressU` and `eDepthBufferMode.DepthBufferOff`. The light setup is worse. It is a series of `angaq` calls with keys from `tastd.anfys(...)`, then `angas`, and it is gated on `angge`. None of these names says what it does.

The problem is only naming. The call sites express the right sequence. I'm going to give each renderer method a name that matches its role and update every caller. The mapping follows from how each method is used: `angat` becomes SetTransform and `amwcq` becomes SetRenderState. `angaa` is SetSamplerState, `anbca` is SetMaterial, and `angdc` is DrawWith3DDrawData. `angaq` becomes CurrentEffectSetValue, `angas` CurrentEffectCommitChanges and `angge` CurrentEffectLoaded. `angee` is SetLighting, `angef` DisableLights, `amwbu` SetClipRect and `anggi` SetViewPort. `anghs` becomes SetViewAndProjectionMatrix, `angau` PrepareFor3D and `angep` InitializeXYDraw. `amwcm` becomes EnableAntiAlias, `angay` SetTexture, `angbp` MakeBoxDrawData3D, `amwbf` DrawWithDrawData and `amwbs` DrawRotatedStringBatch. Elsewhere, `anfzt` becomes GetDirectX and `angkr` SetMargins.

I could wrap the old methods in well-named forwarding methods, or add comments at each call. Both leave two vocabularies in place, and the comments would drift. Renaming the declarations and fixing all callers is the same amount of work and leaves one set of names. The compiler also catches any call site I miss. The enum and field arguments, such as `tashs.m_bCullNone` and `tashx.m_mtxWorld`, stay as they are. Only the method names change.

There are a few details to watch. `amwcq` is called with a bool, a depth-buffer mode, a fog value from `ColorRD.Black.amvqd()`, and with explicit generic arguments in other files. So every overload, including the generic one, has to move to SetRenderState together. The explicit type arguments must still resolve. `anggi` returns the previous viewport, and the pie path assigns that result to `rectangleRd1`. The renamed SetViewPort must keep that return value. I also need to make sure none of the new names collides with an existing member on the renderer or its base types, which would change overload resolution. The `GetDirectX() == 9` and `== 11` checks must keep comparing the same value. Some comments still mention old names, for example "angge reports true", "set only after angas" and "instead of through anbca". Those need a look so they don't point at methods that no longer exist.

The change spans more than this file. The series rendering, the pie rendering in LightningChart, the surface rendering and probably other callers all use the same renderer. Every project referencing it has to be updated at once. I should also search for any lookup of these methods by string name, such as reflection, since the compiler won't catch those.

Because nothing about behaviour should change, the main check is that the whole solution builds with no references to the old names left. Beyond that, the call order and arguments must stay identical. A test should confirm that rendered output is unchanged for a 3D scene with lights and highlighted polygons, for the walls, for annotations with crosshairs, and for a pie chart. It should also check that the directional and point light counts reaching the effect match the lights supplied.